The server now sends, for each child, the role the child belongs to. It sits between the "brought out by" role and the title. Our child decoder doesn't read that field, so the title and the clothing list after it are read from the wrong offsets and come out as garbage. The client needs to decode the new field, keep it on the child, and carry it when a child is copied. The child-loading work also needs an easy way to ask which item a child wears in a given slot, returning 0 when the slot is empty.

Right now `ChildAttr.DoDecode` reads, in order, id, name, sex, level, experience, meals, fatigue, mood and `BringOutID`. It then reads `CurTitle` and a ushort count of (slot, item) pairs into `CurBodyClothDic`. The server has inserted a uint for the parent role after `BringOutID`. Because of that, `CurTitle` currently picks up the parent id, and every later read is shifted. The fix is a new `ParentsID` field, read with `GetUInt` right after `BringOutID` and before `CurTitle`. The copy routine has to set it too, otherwise copied children silently lose it. I'm also updating the summary that lists the wire order so the next reader trusts it. The encoder, if one exists, and anything else that builds this message probably need the same ordering; I still need to check that.

The new child body loader works per `ChildItemType` slot, so callers will want the item for a slot. I'm adding a `GetItemIDByType` that uses `TryGetValue` and returns 0 for a missing slot. Indexing the dictionary directly would throw instead. Tests should cover three things: a buffer with the parent id placed between bring-out and title should decode both correctly along with the clothes; a copy should preserve `ParentsID`; and an unworn slot should return 0.